In BigmapStageSetting, the two loops that check tiles against completeDivision copy each entry into a throwaway local before comparing it. That adds noise without meaning. The comparisons should read directly, with the same counting and empty-tile behaviour as now. The same tidy-up applies to similar spots elsewhere.

Both loops in BigmapStageSetting walk mapData.completeDivision and copy each entry into a local named num, only to compare it with the 1-based tile index i on the next line. The local is never used again. So I compare i with mapData.completeDivision[j] inline. The first loop still increments clearNum and breaks. The second still calls EmptySetting(i) on btnObjSet[i - 1] and bumps clearNum and emptyZoneNum. The break means a tile listed twice still counts once.

FinaleBigmapManager has the same pattern with tmpDivision, so I apply the same cleanup there to keep the two managers alike. The DrawColorTutorial colour temporary goes the same way. I'm not switching to Contains or a set. That would be another change to review, and the lists are probably short anyway. The change is behaviour-neutral. A test over a map with duplicate and out-of-range completeDivision entries should show clearNum and emptyZoneNum unchanged.